The discount type code "SC" is written out as a bare string in the adjustments dialog's type choices, in its row check, and in several places of the price adjustment logic. The class already has a constant for it. All of these uses should refer to that single definition, so the code cannot drift and a typo cannot silently turn a discount into a surcharge.

Right now the dialog offers a type option with Code "SC". Its row validation rejects a percent discount of 100 or more unless the adjustment applies to the whole document, and it tests `type != "SC"` for that. PriceAdjustment already defines `Discount`, and `DocumentDiscount` and `LineDiscount` are aliases of it. Even so, the Type default, Description, Validate and the Linea application loop still compare against "SC" written inline. If these literals and the constant ever differ, a discount would be shown, validated or applied as "Maggiorazione".

I am replacing each discount comparison with `PriceAdjustment.Discount`, both in the dialog and in the model, including the property default. That keeps the behaviour the same, so the 100-percent rules stay as they are. "MG" stays a literal here, and the `Type is not ("SC" or "MG")` pattern in Validate keeps its literals too, probably because a pattern needs constants. A test should confirm that Description, Validate and the dialog's row check give the same results as before for both types.